A CAN download that fails, for example because the target folder does not exist, never tells the user anything: no "Extraction failed" message appears and the operation just seems to stop. A cancel that arrives partway through a transfer is not reported as cancelled either. Also, the alarm file's header is corrupted. The second and third lines carry stray length-prefix bytes before the text, so the file no longer reads as plain text the way the data file's header does. Tools and people that read these files need clean headers and clear outcomes.

Right now bgWorker_DoWork checks cancellation only before PerformExtraction. So e.Cancel is never set for a cancel that comes in mid-transfer. bgWorker_RunWorkerCompleted looks only at e.Cancelled and never at e.Error. If PerformExtraction throws, say when opening a file under a folder that doesn't exist, the BackgroundWorker holds the exception in e.Error and nobody raises a notification. My fix checks e.Error first and raises "Extraction failed: " plus the message. After PerformExtraction I check _cancelled again, send the cancel request and set e.Cancel. Error has to come before the cancelled branch, because a run can carry an error, and that error is the more useful thing to report.

For the alarm header, the Filename line already goes through Utility.StringToBytes. The Extraction Method and RECORDED ALARM BUFFER lines use BinaryWriter.Write(string), which writes a length prefix first. I route both through StringToBytes as well. I'm not switching to a StreamWriter, because the BinaryWriter is still used for the CAN payload that follows. The Filename line still uses _dataFileName, so this pass still depends on the data-recorder pass having set it. That stays as it is.

The test should run one download into a folder that doesn't exist and wait for the "Extraction failed" notification. Then it should run a good download and wait for "Extraction Completed". Last, it reads the .ZAX beside the data file as ASCII, splits on '\n', and checks that line 1 equals "Extraction Method:SelbeRel " plus the version and that line 2 equals "RECORDED ALARM BUFFER". Any leftover prefix byte would break those exact matches.